Pressing the use button on Floaty while the GAMESTART conversation is still going restarts that conversation. The tutorial unfreezes players during the fade while GAMESTART stays active, so a stray press can restart it. Further presses during a running conversation should be ignored so the tutorial carries on.

Today Floaty's UsableComponent.OnUse handler calls DialogueManager.StartDialogue("GAMESTART", user) every time it fires, with no check on whether a dialogue is already running. The tutorial unfreezes the players while GAMESTART is still active, and they stand beside Floaty. So another press of Return during the fade fires OnUse again and starts GAMESTART over, and the tutorial line the player was heading to is lost. The cleanest guard is at the call site: only start GAMESTART when DialogueManager.Instance.Active is false. I could make StartDialogue itself refuse while active, but I'd have to check every other caller first, so I'm keeping this local. I'll add a comment explaining the fade case.

The test should choose "No, could you show me?" and then press Return again partway into the fade, after about 30 steps. It should then assert that the choice was recorded and that "Movement is controlled with the <b>Left Stick</b>." still appears, with no exception.